When a God of Wealth fish (1534) is caught, it currently disappears as soon as its short hit pulse ends, before its turntable bonus ("turntable_goldgod") can run. The fish should stay on screen after the pulse so the turntable can play, and no exception should be raised.

Right now the caught-fish effect shakes the screen with ScreenShakeCustomize, runs an action sequence on fishView.gameObject, and plays the "explode" sound. That sequence repeats a 110/100 scale pulse 20 times and then ends with GAction.RemoveSelf. RemoveSelf destroys the fish's object when the pulse finishes. The God of Wealth turntable probably relies on that object, or on something under it such as FishViewGoldGod, so it loses its host partway through.

My fix is to drop RemoveSelf and keep the repeated pulse exactly as it is, so the fish rests at scale 100. Delaying the removal would not work, because any fixed delay could still race the turntable. Something else probably has to destroy the fish once the turntable finishes, and I still need to check where that happens so the fish does not linger. A test should catch fish 1534, check that the turntable is shown, check that a FishViewGoldGod is still among the effect's children, and check that no exception is raised.